The two rounded-corner path builders use confusing local names, `hasEllipse` and the unclear `vasEllipse`, for the checks on the width and height radii. Readers cannot tell which flag tests which radius. The names should say what each flag checks, with behaviour unchanged.

Two methods build a GraphicsPath, and both first set two booleans from `_widthEllipse > 0` and `_heightEllipse > 0`. Rounded corners are drawn only when both are true, which the comment also says. The names `hasEllipse` and `vasEllipse` hide which radius each one tests, and `vasEllipse` reads like a typo. I'll rename them `hasWidthEllipse` and `hasHeightEllipse` in both places so the condition reads as "both radii positive."

I could also simplify `(hasHeightEllipse != false)` to plain `hasHeightEllipse`, or pull the duplicated check into a shared helper. I'm keeping this to a pure rename so the change stays trivially reviewable and carries no risk to the region and painting paths. The logic is untouched, so a radius of zero or below on either axis still falls back to the full rectangle. These are locals only, so nothing else in the project needs to change. A test would just confirm that regions still come out rounded when both radii are positive and rectangular otherwise.